If the tramp loses his job or a perk and the game is then saved, loading that save brings the job or perk back. The saved game should match the current state, so anything lost stays lost after a reload.

The save routine in GameManager writes each flag only when it is true. It writes "hasJob" as 1 when Tramp.hasJob holds, and it writes each "PERKS" + i as 1 when perkCollection[i] is true. A flag that becomes false is never written, so the old 1 stays in PlayerPrefs. The existing comment already says this. Guitar and clothes are never lost, so that gap does no harm for them. The job and the perks can be lost, so for them the gap is a real bug.

I could write the value as a ternary or delete the key. The smallest change that keeps the code's current shape is to write 0 unconditionally, just before the existing ifs that write 1 for the job and the perks. I leave hasGuitar and clothes as they are and update the comment to explain why. A test should save with the job and a perk set, clear them, save again, and check that the keys now read 0.